When the player surrenders and the surrender kills the last remaining unit, the battle ends twice. In tutorial progress this shows up as the quest stepping back two steps instead of one. A surrender should end the battle exactly once, so the tutorial state stays correct.

The surrender handler in BattlePlayerControllerScript calls Surrend on each unit, which halves its Hp or kills it with a chance based on initiative, and then calls BattleManagerScript.Instance.OnEnd(false) unconditionally. If the last unit dies during that loop, the manager probably already ends the battle from the death itself. The explicit OnEnd then runs a second time, and any end-of-battle side effect, such as the tutorial rollback, happens twice. The simplest fix is to check BattleManagerScript.Instance.End before calling OnEnd. I prefer that over suppressing the death-triggered end, because the death path is shared with ordinary combat. Whether End is set before the rollback inside OnEnd still needs a look.

The test should start at TutorialNumber 1, Step 1 with a single Squire. It should seed UnityEngine.Random so the squire's death roll falls under its 0.25 chance. It should then surrender and assert that the squire is dead and that the tutorial ends at (1, 0), one step back rather than two.